In the task action that resolves a PageUrl to its page component item, the local variables `checkdocomponent` and `itemazz` have unclear names. They should be renamed so a reader can tell what each holds. Behaviour must not change, and the rename should match the naming cleanup going on across the library.

The code looks up an item by `pageUrl` under the meta item that `pageUrlProperty.MetaItemProperty.ValueMetaItemId` points to, and takes the first match. If it finds one, it builds an object reference string of the form {"Id":n}. It then puts that string into `ObjectItems` on the property update for the task. The variables holding the found item and that JSON string are called `checkdocomponent` and `itemazz`. It is unclear what either name is meant to say, and the nearby comment has to explain what the reader can't get from the names. I'll rename them to `pageComponentItem` and `pageComponentJson`, which state what each one is.

This is a rename only. The repository call, the null check, the string format and the fields of `ItemPropertyPutRequest` all stay as they are. Both names are used only inside this block, so no other code needs to change, though a quick search for leftover uses is cheap. The null case stays the same: when nothing matches, no update happens. Existing tests should pass unchanged. If any exist, they should still confirm that the PageUrl property receives {"Id":n} for the matched item.